In EmitSoundsOnPath, the local variable names hide what the values are. The one holding the looping effect is called orCreateLoopingEffect. The tween target and the gizmo's start point are both called localPosition, yet both are world positions. Readers may take these for local-space values. The variables should be renamed to say what they are, with no change in behaviour.

In the emit branch, the code gets the effect from GetOrCreateLoopingEffect and stores it as orCreateLoopingEffect. It then plays the effect and tweens the effect's GameObject over Length / Speed. The tween runs from its current spot to base.transform.position + base.transform.right * Length. That endpoint is stored as localPosition, but it is built from transform.position, so it is a world-space point. The same name is reused in OnDrawGizmos for the line's starting point, which is just transform.position.

I plan to rename the effect variable to loopingEffect and the tween target to endPosition. In the gizmo method, the start becomes from, to pair with the existing to. These are pure local renames. The anonymous onComplete delegate captures the effect variable, so that reference has to be renamed as well, or the code won't compile. The tween config call keeps its second argument as false, and the duration and nextEmitTime logic stay as they are. I am not touching the GetOrCreateLoopingEffect method or any field, because renaming public fields would probably break serialized data. No new test is needed. The behaviour to keep is the same path end point, the same tween duration and the same red gizmo line.